Building the per-symbol dimension structures does not work right now. The parallel loop over the dimensions tests the worker's cancellation state backwards: it only enters its body when cancellation has been requested, and even then the body never sorts the dimension. So a normal, uncancelled run finishes without sorting anything, and whatever depends on sorted dimensions gets unsorted data. I want each dimension sorted when the run has not been cancelled, and skipped when it has. While in this file, the unreadable helper names on the read, header and write paths should get readable ones.

Inside the Parallel.For over dimension indices, the loop writes backgroundWorkerErzeugungsStrukt.CancellationPending into the shared field LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI and branches on the assigned value. That means the "defineStruct[i]" region only runs when cancellation is pending. Inside that region there is an early exit that sets FGBLNNIANNAGGCFLEJCIEGFHMBBEMDGGHHHL to null and returns, and then there is nothing else. No sorting happens on any path. On a normal run the branch is skipped for every index, the loop does no work, and the dimensions are left in their original order.

So there are two faults, and one fix does not help without the other. The condition is inverted, and the region that should do the per-dimension work is empty. I plan to negate the assignment expression so the body runs only when CancellationPending is false. After the existing early-return check, I will call the sort for the current index. The sort needs starKeyCountOri, nrRecs, this, and the background worker. I plan to pass them through a small state object, DimensionSortState, with an outer reference of type cq that carries sh and backgroundWorkerErzeugungsStrukt. Then I call SortDimension(index) on it. I still need to confirm that cq and this state type exist with those members, and add them if they do not.

I considered splitting the assignment out of the condition. I prefer the narrower change for now. Keeping the assignment inside the negated test means the flag still ends up holding the cancellation state exactly as before. Only the branch direction changes. The comment above the test already notes that concurrent iterations overwrite the shared flag, so it holds whichever state was written last. This change leaves that shared write in place. It probably deserves its own follow-up rather than being mixed into this fix. Building a fresh state object in each iteration, rather than sharing one, keeps the parallel iterations from stepping on each other's sort state.

Edge cases. If cancellation is requested partway through, iterations that have already entered the body will finish sorting, and later iterations will skip the work. If nrRecs is zero, SortDimension should handle an empty range. That needs checking inside the sort. The early-return path that nulls FGBLNNIANNAGGCFLEJCIEGFHMBBEMDGGHHHL has to stay ahead of the sort call, so that case still avoids sorting.

The renames go along with this. EJAAIBPGFACNNGOLCPOEDMLMBHCAHNIAIDMA becomes ReadSymbolData, KPMADBBCFMMNHDCKFHJFMCFPGICOMOPPFNHK becomes LongToBytes, and JJPOFDLNEEPBHEMDEOEDICIKFCIECJICFCOJ becomes WriteSymbolSection. Their declarations and any other callers must be renamed in the same build. The matching helpers in the header reader, the empty-section writer and the pointer-update code are also getting readable names (BytesToString, ReadInt32, ReadInt64, ShortStringToBytes, IntToBytes, GetNextDataPointer, UpdatePointers, ShiftDataPointers). The header still encodes its six pointers in the same fixed order, one LongToBytes call each, so the bytes on disk must not change. The symbol lookup and the section pointer argument passed to ReadSymbolData stay as they are.

A test should build the structures with a worker that is not cancelled and check that every dimension comes out sorted. It should also check that the shared flag is false afterwards. A second case sets CancellationPending before the loop and checks that the flag is true and no dimension was reordered. I would also write the header for known pointer values and compare the bytes with the current output, so the renames are shown to leave the file format unchanged. Then I would round-trip a file through the write and read paths.